The Commands class cannot be built or used as it stands. Its events use backing fields that do not appear to be declared, and the constructor relies on setup steps that the class does not provide. Commands need to load from the user's command file, with any public static command methods the file does not list added after it. The list as first loaded should be kept so defaults can be restored. A command should be found by exact name, whether that is its long name, alternative name, shortcut or method name. After the list is edited, lookups should reflect the edits.

The constructor in the Commands class calls InitialCommands, then copies CommandInfos into a defaults field, then calls InitialCommandMap. The four events and the two On… raisers use backing fields with unclear names. As far as I can find, those fields are not declared anywhere, and neither are the three setup methods. The router elsewhere also calls activeWorkspace.Commands[CommandName], which needs an indexer that does not exist yet. So the class probably does not compile, and command lookup by name does not work.

I'll declare the four delegate fields with plain names and point the add/remove accessors and raisers at them. The locking and the null check before invoking stay the same. Then I'll write the three setup steps. InitialCommands parses the command file and passes commandInfos through MergeCommands. The intent is that public static methods the file does not name get added afterwards. I still need to confirm that ParseCommandFile, MergeCommands and the commandInfos field behave that way. CopyCommandInfos builds new CommandInfo objects through the constructor that takes MethodName, CommandLongName and Args, then sets CommandAlt, ShortCut, Assembly and NameSpaceAndClass. This way, later edits to the live list leave the defaults unchanged. Args is copied by reference, so mutating an Args array in place would still reach the defaults. I accept that, since the code replaces Args rather than editing it.

For lookup I'll use a Dictionary keyed on every name of every command, not a List.Find over CommandInfos each call. Each command has up to four names and commands are resolved per call, so one map built once suits better than scanning every field every time. When two commands share a name, the first one in list order keeps it. This follows the file-first order that InitialCommands produces, so a command named in the file wins over a merged method. Keys compare exactly and are case-sensitive. The router lower-cases CommandLongName only for its built-in checks, not for map lookup. Whether callers expect case-insensitive lookup still needs a look.

For edge cases, empty or null names are skipped, so a command with no shortcut does not claim the empty key. The indexer returns null for a null name as well as for a miss, which matches the router's null check. The defaults copy is taken before the map is built, so a failure while building the map cannot change it. After any edit to the list, the map is stale until it is rebuilt. The public OnCommandInfosChanged rebuilds it, and callers that edit the list must call it.

Other files move with this. The router switches to CommandLongName, Args and NameSpaceAndClass, and calls CommandInvoker.InvokeCommand. Registration matches entries with Equals instead of ID and sets MethodName. A SaveCommandInfos method writes the list back in six comma-separated fields. The command-list export and the help writer call Paths.AppDir with no argument. I should check that CommandInfo.Equals agrees with the Contains test that comes before that Find.

Tests should cover several things. A command must resolve by each of its four names. When two commands share a name, the earlier one must win. Null, empty or unknown names must return null. Editing CommandInfos and then calling OnCommandInfosChanged must make a new name resolve. Changing a live entry's ShortCut must leave the defaults copy unchanged. Each event must fire once per attached handler and do nothing when none are attached.